The chart axis and bar-drawing code is full of redundant casts to int on values that are already integers, such as label sizes, axis overhangs and the zero-line position. The casts make the arithmetic harder to read and review, and they suggest conversions that never happen. The code should be easier to follow with no change at all to layout or rendering.

The axis sizing code works out the label overhang `_AxAdding1` or `_AxAdding2`. It wraps `AxAdding1 - s.Width / 2` in an int cast, passes that to `Math.Max(0, ...)`, casts the result to int again, and then adds `__LabelMargin`. `s` is a `Size`, so `s.Width` is already int and `s.Width / 2` is integer division. The properties are presumably ints too, since they are built from `Convert.ToInt32`. That means both casts do nothing and the `Math.Max(int, int)` overload is chosen either way. The same applies where `R.Width` is set from `tSize.Width`, a `Size` field that is already int. In the bar drawing code, `labelXsize.Height` and `zero` are probably ints as well, so their casts add nothing. I still need to confirm the declared types of `zero` and the `AxAdding` properties. If any of them is a float or double, dropping the cast would not compile, or it would change where the value is truncated.

I am only removing casts. I am not reorganising the arithmetic, because the point is to leave the behaviour byte-for-byte the same. Rewriting the expressions would put rounding and integer division at risk, for example in the `(labelXsize.Height - 4) / Serieses.Count` division that stays integer. Empty label lists still use `Size.Empty`, which gives a zero width, so the overhang comes out to `Math.Max(0, AxAdding1) + __LabelMargin` as it did before. A rendering or layout test should check that axis sizes, overhangs and bar rectangles are unchanged for sample charts, including rotated labels and values below zero.